When a customer picks the air service after quoting a shipment, the air quotation shows the ground service's description and the ground service's coupon discount, not the air ones. The air summary and the pre-guide built from it should show the air offer's own description and its own discount, so customers see and are charged what they actually chose.

In the branch that builds DatosCotizacion for the "Aérea" option, almost every slot reads from oCotizadorItemsWS.result[0].aereo: cost, freight, pickup, foreign pickup and so on. Two of the slots that read from result[0] do not. Index 3, the service description, and index 21, the discount, read from result[0].terrestre. So an air quote is labelled "Servicio terrestre" and carries the ground coupon amount. That is probably a copy-paste slip from the ground branch. The discount one also needs the aereo model class to gain a t_descuento property, since the ground model has one and the air model probably lacks it. That is likely why it pointed at terrestre in the first place.

The fix is to point both slots at aereo and to add t_descuento to the air item class so the web service value deserializes into it. I am not falling back to the ground value when the air discount is zero, because a wrong discount is worse than an empty one. The test should open the air option before the ground one. It should assert that the air screen says "Aérea Servicio aéreo (17.4 kg)" and shows the air discount, $98.12, which is 10% of 981.20. It should also check that the ground section still reports its own figures.